During a run, the money-sack pickup never appears. After eight coins an ammo pickup shows up and the count starts over, so the sack the game is meant to give at twelve is never reached. The crash sound also plays even when sound effects are turned off in Settings. Players should get the sack, and the FX setting should be honoured at the crash.

In `CallAddOn`, every third call picks a pickup by `addon`. The sack branch checks `addon >= 12`, but the ammo branch checks `addon >= 8` and then sets `addon = 0`. That means `addon` never gets past 8, and the sack branch is dead. Swapping the order of the checks would not be enough. With `>= 8`, ammo would also spawn at 9, 10 and 11. Instead, I make the ammo branch fire only at `addon == 8` and increment `addon` rather than reset it. The count then runs on through coins to 12, where the sack resets it to 0. The result is one ammo pickup per cycle and a sack at the end. I am relying on the coin branch incrementing `addon`, which I should confirm. The comment above the check needs rewriting too, since it currently says the sack cannot be reached.

The crash sound in the crash routine plays whenever `crashSound` is set. I also require `Preferences.Instance.fxEnabled`, matching the coin pickup sound in `Player`. A test should make fourteen groups of three calls. The first two calls in each group should spawn nothing, and the spawned kinds should read CCCCCCCCACCCSC. With FX off, a crash should play no crash sound; with FX back on, it should play one.